The privacy notice cell's tap handler in the settings page model has its try/catch written in a cramped, misindented way. The opening try sits on the same line as its brace. The body is not indented under it. The catch and its handler are squeezed onto one line. That makes the block hard to read and easy to misread when someone edits it later. The wanted outcome is the same handler laid out in the file's usual brace and indentation style, with no change at all to what happens when the cell is tapped.

Today the ItemCommand for the "datenschutz" cell is an async lambda. It fetches the link from _termsOfUseService.GetDataPrivacyNoticeLink() and opens it with Browser.OpenAsync using SystemPreferred launch mode, the title shown and a toolbar colour of RGB 0, 82, 158. Only after that returns does it log "WGS_privacy_policy_link" to Firebase. Any exception goes to HandleException. The behaviour is fine. The problem is layout. "try {" shares a line with the brace, the body sits at the outer indentation, and "} catch (Exception ex) { await HandleException(ex); }" is crammed onto one line. The surrounding code puts braces on their own lines, so this block stands out and hides where the try ends.

I'm only reformatting. The try and catch braces go on their own lines, the body is indented one level inside the try, and the BrowserLaunchOptions initializer is indented with it. The catch body is expanded onto its own lines. I'm keeping the existing comments, since they record real decisions: the link is fetched at tap time, and the event is logged only after OpenAsync succeeds. I'm not going to move the logging, narrow the caught exception type, or pull the lambda out into a method. Any of those would change behaviour or structure, and this task is about readability.

Because nothing semantic changes, no other code needs to change. A test, if one exists, should still pin down three things. The link is requested on each tap. The event is logged only when opening succeeds. A thrown exception reaches HandleException and no event is logged.